The measure tool's line dragging has no automated coverage for backing out of a mis-picked point. When a user drags a line and places its second point on the wrong vertex, a right-click should let them pick that second point again. The finished measurement should then use the corrected point and not the discarded one. I want a regression test that drives this through simulated mouse input on a real model, so that cancelling a point mid-drag keeps working. A break here would quietly save wrong lengths in measurement groups.

The tests here drive the viewport through a static Click helper in MeasurementGroupTests. It projects a world location to a client point with GetClientPosition, then invokes the protected OnMouseMove, OnMouseDown and OnMouseUp handlers by reflection. The move always carries MouseButtons.None. Down and up are hard-wired to MouseButtons.Left, so no test can express a right-click today. That is the only gap in the harness for this scenario.

I'll add an optional button parameter that defaults to MouseButtons.Left and use it only for down and up. The move stays MouseButtons.None, because a hover has no button. The default keeps every existing call working as before. I could write a separate right-click helper, but it would duplicate the reflection loop for no gain.

For the scenario I'll build a SmallModel holding one 2000 by 500 by 200 box, "P1", and open it in a Form with a temp folder. The folder is deleted in a finally, as the existing test does. I'll select a MeasureTool with only vertex snaps, so each click lands exactly on a corner.

The click sequence is:
- left-click the first corner, (0,0,200);
- left-click the wrong second corner, (2000,0,200);
- right-click at that same spot to back out;
- left-click the intended corner, (2000,500,200);
- left-click a further point off the plate, (1000,0,400).

That last click probably completes the measurement, for example by placing its offset. I'm inferring that from how the tool's placement flow probably works, and it needs a check against MeasureTool before I rely on it. Then SaveGroup("Plate").

The assertions should pin down three things. There is exactly one measurement group on the first model. It holds exactly one measurement, so the right-click neither leaves a stray measurement nor commits the discarded point. Its Length equals sqrt(2000² + 500²) to 6 decimal places. A length of 2000 would mean the cancelled point was kept. A missing measurement would mean the right-click aborted the whole line instead of just its second point.

No production code change is planned here, so if the test fails, the cause is in the tool's right-click handling and has to be investigated there.